When a station works a batch and one of the recipe's inputs can't be taken from the shelf, the inputs taken before it are already gone. The worker logs a warning and stops, but the shelf has lost ingredients and no product comes out. A batch that can't be completed should leave the shelf exactly as it was, with the same items, quantities and qualities in each slot. Players shouldn't lose stock because a batch failed partway through.

In the batch loop, each pass first checks CanMake, then calls TakeFrom for each input in r.Inputs, adding to qsum and qn as it goes. If any TakeFrom returns false, the loop warns with the "take" key and breaks. Nothing puts back what the earlier inputs already took. So if CanMake passes but a later take fails (for example, quality-tagged items are split across slots in a way CanMake counts differently), the earlier takes stay consumed and the shelf quietly loses stock.

My plan is to take a snapshot of every slot on the shelf right before the takes, and write it back if the batch fails. A snapshot is simpler than recording what each TakeFrom removed, because TakeFrom could touch several slots and split stacks, and I'd rather not change its signature. I'll walk SlotsOf(s), store each slot together with a copy of its ItemInstance from GetCopy(-1), or null for an empty slot. On failure, a slot with a copy gets SetStoredItem(copy, false) and an empty one gets ClearStoredInstance(false). The false argument probably means the change isn't replicated mid-restore; I still need to check that against how the shelf gets synced later. Each copy and each restore sits in its own try/catch so that one odd slot doesn't stop the rest. The snapshot is taken once per batch, so batches that already succeeded stay made.

A test should set up a shelf where the first input can be taken but the second can't. After the failed batch, every slot should have the same item, quantity and quality as before, `made` should count only the batches that succeeded, and the warning should still fire once.